The EMR menu offers entries for the element editor, the template editor and the element template dialog. These dialogs only work when their list screen or the record editor opens them and passes in what is being edited. Opened from a menu row, they have nothing to work on. Remove them from the menu and role grants, and keep them out.

The EMR seed data probably gives His.Emr.FrmElementEdit, His.Emr.FrmTemplateEdit and His.Emr.FrmElementTpl their own rows in Sys_Menu and grants them in Sys_RoleMenu. A user can then open each one cold, without the arguments its caller normally hands it. The fix belongs in the seed file: drop those rows from both tables. I will leave the dialogs alone. They are correct when opened from their lists and the editor. Making them tolerate missing arguments would only produce an empty editor that nobody should reach. The stock tests get the same guard for FrmStockCheckCreate.

A regression test should read the seed JSON directly rather than query a database. It walks up from AppContext.BaseDirectory until it finds His.sln, then parses 005_EvtaVia/db/seed/008_HisEmr.json. It collects MenuName from both Sys_Menu and Sys_RoleMenu, so a stray role grant fails too, and asserts that none of the three names appear. This is a plain [Fact] with no server. It needs System.Linq for Concat, Select and Intersect.